The 予定施工部分区分 and 調達部分区分 lists should work with the typed name-classification and procurement-classification lists from the server info. Both should still offer an empty choice first, followed by the server entries in their original order.

Right now this block builds a List<UdtMstMeishoBunrui> and a List<UdtMstChotatsuBunrui> from the unqualified names. It puts a blank entry at index 0, calls AddRange with wsInf.MeishoBunruiList or wsInf.ChotatsuBunruiList, and assigns the result back. The web-service info now declares those properties as IEnumerable of the common library's UdtMstMeishoBunrui and UdtMstChotatsuBunrui instead of IEnumerable<object>. In this file, the bare names probably resolve to a different or ambiguous type. If so, the AddRange and the assignment back no longer line up with the property types.

I'd rather qualify the element types with the CMN alias so the local lists use exactly the type the property declares. The alternatives are casting with Cast<> or shuffling usings. Casting hides a type mismatch until runtime, and changing usings could change how other names in this file resolve. I still need to confirm that CMN points at the common-library user data types.

The blank-first ordering and keeping the server order stay as they are. AddRange still throws if the server list is null, and that doesn't change here. A test should check that each list's first element is a default instance, that the server entries follow in their original order, and that the reassigned property holds the expected type.